NDClient in the PlayReady namespace cannot be created or received properly. There is no way to build one from a download engine, a stream parser and a messenger. When native code hands back an NDClient, it cannot be wrapped as a managed object either. The class also seems unable to reach its own native pointer. Its sibling classes NDCustomData and NDLicenseFetchDescriptor are getting the same treatment. NDClient should be creatable from those three objects, and it should be wrappable when it comes from native code, so that PlayReady ND scenarios work end to end.

Right now NDClient declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr property already reads an _inner object reference and falls back to the IWinRTObject native object. Nothing in this part of the class declares _inner, though, and there is no constructor taking an IObjectReference, which is probably the path marshaling uses to wrap a native NDClient. There is also no wrapper over the activation factory, so a public constructor has nothing to call. The query-interface handling probably asks IsOverridableInterface, and that member also needs a look.

I plan to copy the pattern used in NDCustomData and NDLicenseFetchDescriptor. First, a nested internal factory class whose _obj comes from ActivationFactory<NDClient>.As with the factory's IID. It calls slot 6 of the vtable with the three interface pointers and an out pointer. The three arguments go out through MarshalInterface FromManaged, and a finally block calls DisposeAbi on each. That way the references are released even when ThrowExceptionForHR throws. The returned pointer goes back raw, so the caller owns it. The Instance property uses ??=. If finding the factory throws, _instance stays null and the next use tries again, which is what its comment promises. Two threads racing could build two wrappers, but that is harmless.

Second, an internal constructor that stores objRef.As with the IID of INDClient's helper type in _inner. Third, IsOverridableInterface returning false, because a sealed class has nothing to override.

Unlike the sibling classes, I do not add a _lazyInterfaces dictionary or AsInternal. NDClient's declaration does not list INDClient among its implemented interfaces, so there is no interface-tag lookup to serve. It only needs _inner for ThisPtr. Keeping the unmanaged arguments in locals that start as default, and marshaling them inside the try, lets the finally block clean up whatever was created before a failure. This mirrors the INDStorageFileHelper ABI code.

Edge cases: null arguments probably marshal to a zero pointer, and DisposeAbi on zero is probably a no-op, but I should check that. If the factory or the As call fails, the exception should surface and no half-built instance should be cached. The public constructors and members of NDClient, probably in the rest of the file, still need to call the factory and wrap the returned pointer, and I need to check they match the new signature.

A test should show three things. Wrapping a native NDClient reference queries for INDClient's IID, and ThisPtr then returns that pointer. The factory passes its arguments in order at slot 6 and releases them afterwards. IsOverridableInterface is false for any IID.